Turning off the fade-in/fade-out effect on a weapon leaves its sprite fully transparent, so the weapon stays invisible after the fade ends. When the fade is switched off, the weapon should show again at full opacity. PlayerAnimState has the same problem.

Right now FadeInOut in WeaponAnimState sets the sprite's alpha to 0 whatever value p_bOn has. That is correct when cycling starts, because the documented behaviour is to begin transparent and fade in after the first interval. It is wrong when cycling stops: the sprite stays at zero alpha, and nothing in this method brings it back. The simplest fix is to choose the alpha from the flag, 0 when turning on and 1 when turning off, and to keep the RGB channels as they are. I considered doing the restore in Update when cycling is off, but that would write the colour every frame and could fight other code that sets alpha on purpose.

PlayerAnimState has the same fade logic with the same problem, so I'll fix it there too and update its comment. The doc summary here also needs rewording to describe the off case. A missing sprite is still skipped by the null check. A test should turn the fade on and check that alpha is 0, then turn it off and check that alpha is 1 while r, g and b are unchanged.